Several of the table-access wrapper methods in this class (ExistAny, the NextVFirst/NextV/PrevVFirst/PrevV overloads, and Query) each store the result of invokeMonikerTable in a throwaway local named rval1, leave a blank line, and then return it. The extra local adds nothing and makes these small forwarding methods look more involved than they are, which hurts readability when scanning the region. I want each of them to return the cast result of the call directly, while keeping behaviour, signatures and the order of the arguments they pass exactly as they are now.

Each of these public methods builds a few object locals from its parameters (v_colNames, v_values, sometimes v_count and v_index, or v_sqlParams and v_paramValues for Query), then calls invokeMonikerTable with a method name string such as "ISqlServer.NextV", the moniker, the table name or SQL text, and those locals by ref. The result is cast, to bool for ExistAny or to object[,] for the cursor-style methods and Query, assigned to rval1, and returned on a separate line after a blank line. Nothing else happens to rval1 in between, so the local is pure ceremony.

The need is readability rather than a defect. Ten nearly identical methods each carry two or three lines of noise, and in a region of thin forwarding wrappers, anything beyond "marshal arguments, call, cast, return" makes a reader look for a side effect that isn't there. Folding the cast straight into the return statement makes each method read as the one-line delegation it really is.

I considered going further and collapsing the pairs of overloads, with and without the index parameter, into one helper, or factoring out the shared v_ locals. The current shape suggests that, since the overloads differ only in whether v_index is passed. I'm not doing it. invokeMonikerTable takes a variable ref argument list, and the two overloads pass different argument counts. Merging them would change what reaches the COM-style call, for example passing a null index versus omitting it, and that is a behaviour change I can't verify here. The ref locals also have to stay: C# won't pass a cast expression by ref, and the parameters must be boxed into object variables first. So the edit is limited to removing rval1.

On edge cases, the cast is still applied to the same expression, so a null or wrongly typed return behaves exactly as before. The unboxing to bool still throws on null, and the cast to object[,] still yields null or throws InvalidCastException. Evaluation order is unchanged, because the ref locals are initialised before the call as they are now. Whatever invokeMonikerTable writes back into the ref locals was already discarded, and it still is. Methods in this class that I'm not touching, such as GetUserVersion, keep their current form. If any of them use the same rval1 pattern, they could be tidied the same way later, but that needs a separate look.

No other code has to change. The public signatures, return types and the string method names passed to invokeMonikerTable all stay identical, so callers and any interface this class implements are unaffected.

For tests, this is a pure refactor, so the existing coverage of these wrappers should pass unchanged. If I add anything, it should pin down that each overload forwards the right method name and the right number and order of ref arguments. In particular, the index-taking overloads should pass v_index last, and the results (true or false from ExistAny, an array or null from the others) should come back to the caller unchanged.